Typing sapbc://settings in the speed bar should open the settings dialog on the personalize page, the same way Settings > Personalize does. Today it is routed like any other navigation target. The shell menu also has no entry for opening the system connections settings. Both should open the same options dialog that the menu uses, so users see it consistently.

Today OnPersonalizeClicked in the shell menu builds a PersonalizePageViewModel titled SH_CONFIG_PERSONALIZE_TAB and wraps it in an OptionsDialog sized 600 by 1000. It sets minimum height and width to 330, drops the height to 350 under a condition, and shows the dialog modally. All of that sits inside an instance event handler, so the speed bar cannot reach it. I am moving the body into an internal static method on ShellMenu that the handler simply calls, so the speed bar can call it too when a NavigationContext's node URL equals the personalize view model's full type name. The alternative is to rebuild the dialog inside the speed bar, but that would duplicate the sizing rules and let the two paths drift apart.

I am also adding an OnConnectionsClicked handler. It opens a SystemConnectionsViewModel titled SH_CONFIG_SYSTEMS_TAB in an OptionsDialog sized 700 by 350, with a minimum height of 200 and a minimum width of 450. Its menu item still needs wiring in the XAML. A test should pin down that sapbc://settings opens the modal dialog rather than navigating, and that the Personalize menu item behaves as it did before.